Several locals in the sky-surface code have names that say nothing about what they hold. In the surface-building loop, the horizon threshold is called `on` and the relief-scaled radius is called `use`. In the stroke code, the outward dash direction is called `gone`. A reader has to trace each assignment to learn what it means, and the comments that mention them read oddly. The ask is to rename these locals so the names match what they are, with no change in behaviour. The same clean-up is happening in neighbouring sky files.

In the surface builder, `Horizon(size, distance)` is stored in a local named `on`. It is then used as the threshold in `Vec3d.Dot(dir, toEye) > on` to decide whether a row faces the eye. Nothing in the name `on` says it is a horizon cutoff, so the comment above that test has to carry all the meaning. Further down, `use` starts at `size` and becomes `size * swell(a, b)` when a relief function is given. It then scales the unit direction `pos` to place the vertex. The comment there literally says "scaling it by use", which is awkward to read. In the stroke code, `gone` is the unit direction `east * cos(angle) + front * sin(angle)`, and the dash corners and tip are pushed along it. That is the direction leaving the spot, not anything "gone".

The fix is plain renaming. `on` becomes `horizon`, which matches the call it comes from. `use` becomes `radius`, since the comment already calls it the relief-scaled radius. `gone` becomes `outward`, which pairs naturally with the existing `sideways` that is built perpendicular to it. I considered folding `Horizon(...)` straight into the comparison. But it is computed once outside the column loops, and keeping a named local avoids recomputing it for every row. `radius` could instead be written inline as a conditional expression, but the `if (swell != null)` block also computes `a` and `b`, so a mutable local is clearer.

I need to check that the new names do not collide with anything already in scope in those methods. In the surface method I know of `centre`, `pole`, `east`, `front`, `distance`, `size`, `mu`, `pos`, `a` and `b`, and none of them is `horizon` or `radius`. Still, I should confirm that no parameter or field in that method is already called `radius`. In the stroke loop, `outward` sits next to `sideways`, `across`, `halfWidth`, `reach`, `middle` and `lift`; I should confirm that none of those is spelled `outward`. The comments that quote the old names need updating too. The radius comment is the one I know quotes `use`, so it must be rewritten to say "scaling it by radius".

Nothing else in this file should refer to these locals, since they are method-scoped. The sibling sky files are getting the same kind of treatment. For example, `gone` becomes `progress` in the ejection code, `along`/`along2` become `bearing`/`travel`, and `at0` and the ring indices get clearer names. Those are independent locals, so no cross-file edits are needed for this file's renames.

A test does not need new behaviour to pin down. What matters is that the mesh output is byte-identical. For a fixed pole, centre, size, swell, seed and turn, the vertex positions, UVs, colours and quad indices from the surface builder and the stroke builder should be the same as before the rename. An existing snapshot or regression check over those meshes, if there is one, should pass unchanged.